The measurement-data class exposes its getters, setters and presence checks under short, meaningless names such as angi, angj, angk, angd, angf, angg and angh. At every call site you have to work out which one reads the slope distance, which one sets the horizontal direction, and which one asks whether a zenith angle exists. That makes the reduction, parsing, adjustment and import code hard to review and easy to get wrong. I want these members to carry names that say what they hold and do, with every caller updated. Behaviour must not change.

The slope reduction in the geometry parser shows the problem best. It first requires `mp.angh()` and `mp.angk()`. It then folds the zenith using `mp.angf()`, and for each mode it writes back through `mp.angj` a value derived from `mp.angi()`. To check that code I have to remember that angh/angf are the zenith presence check and getter and that angk/angi/angj are the distance check, getter and setter. Elsewhere, angd/angc/ange cover the horizontal direction, ango sets the height difference, and angr, angs and angq deal with the target height. None of this can be read from the names, so a swapped getter and setter would pass review unnoticed.

My plan is to rename the members on GMeasData to HasZAngle, GetZAngle, SetZAngle, HasDistance, GetDistance, SetDistance, HasHzAngle, GetHzAngle, SetHzAngle, SetHeightDifference, SetTargetHeight, HasTargetHeight and GetTargetHeight. Then I update every caller in the same pass. One option is to add the readable names as wrappers and keep the old ones, but then both sets would live side by side and new code could keep using the cryptic forms. Turning them into C# properties would be a bigger change, because the Has/Get/Set split holds real meaning: there is a presence check separate from the value, and SetDistance takes a GDistance that may carry a slope attribute. I keep the method shape and only fix the names.

The work is purely mechanical, so the risk lies in mapping an old name to the wrong new one. In the parser I change the reduction switch, the polar-measurement parsing (distance, direction and optional zenith), the side-offset warning, the count of distance observations for the free station, the direction-only observation, and the offset-end computation that sets a zero direction. Other callers include the SQLite reader, where a plain distance is set first and then replaced with a slope-marked copy; the station adjustment code; and the polar point task. There are probably more, and I'll let the compiler list every remaining reference once the old names are gone, rather than trusting a text search.

A few places need extra care. The zenith fold calls the zenith getter three times, and each call must become GetZAngle, not one of the distance members. The SQLite slope re-wrap has to read with GetDistance and write with SetDistance so the Slope attribute is still applied to the same value. In the station adjustment, the instrument height is filled from the target-height accessor. I map that name for name and leave its meaning for a separate look. The free-station branch adds the orientation to the horizontal direction and normalizes it, so both its read and its write must become the Hz pair.

Nothing in the arithmetic changes. Slope standard still multiplies by sin(zenith). The two Dimess modes still use sin² with the inclination constant subtracted or added. The side-offset warning still fires when the offset exceeds half the measured distance or 30 m. The fewer-than-two-distances check for a free station stays as it is.

Tests should pin down the behaviour across the rename. Slope reduction should give 100 m at a zenith of π/2 and about 86.6 m at π/3. A zenith beyond π should give the same result as its first-face equivalent. The Dimess modes should apply the constant with opposite signs. The reduction should return false and leave the data untouched when either the zenith or the distance is missing. Parsing distance, direction and optional zenith should fill the matching fields. A stored observation flagged as slope should come back with its distance marked Slope.